The checks on the current execution mode do not line up with the type of `StaticData.ExecutionType`. They compare it against unrelated enums such as `Running` and `Common.StatementsType`. The execution-mode checks need to use one consistent vocabulary so the data-access layer builds and branches correctly. This matters most for the receive path, which rereads when no target file is found.

In this receive path, when the target file does not exist, the code checks `StaticData.ExecutionType != Running.Normal`. If the mode is not normal, it calls `ReceiveInformationAccessor.Reread` and then `CountProcessing` on the receive information. Elsewhere, the send-progress and reread checks compare the same property against `Common.StatementsType.Fileset`. `ExecutionType` is probably typed as `ApplicationFlowExecutionTypes`. If so, comparing it with other enum types either fails to compile or only works through casts, which hide mismatched values. I would rather compare against the property's own enum than add casts. So I am giving that enum the mode names the validation and execution screens use, including `Normal` and `Send`, and pointing every comparison at them. `Fileset` becomes `Send` in the other file.

The behaviour must stay the same: every mode except `Normal` should still trigger the reread and count. Any remaining uses of `Running` or `StatementsType` against `ExecutionType` still need a look. A test should pin down two cases when the file is missing. With `Normal`, no reread happens. With any other mode, such as `Receive`, the reread and `CountProcessing` both run.